The start program can bring up a web server, web clients and downloads, but it cannot run the content server on its own. There is no way to serve a real folder of files to the web clients from a separate process. We need one, chosen by a port and a folder, so the download test exercises real process boundaries.

The command table maps names like WebServer, WebClient and WebDownload to component factories, and each one is built through Host. Nothing in that table stands up the content server. The download test currently fills an in-process ContentServer's Files dictionary, so the server and the file never leave the test process. I'm adding a ContentServer entry that builds ContentServerApi.ContentServer from options.Port, falling back to 5000, the port the roots' content server URL uses, and from a new options.Files folder. The component logs "[ContentServer] ready on port N" and then awaits a TaskCompletionSource that never completes, so the process stays up until it is killed. I'm using Host so it behaves like the other commands rather than getting a special path of its own.

This also means adding a Files field and a --files argument to the options parser. The ContentServer constructor now takes a port, so the tests pass StartProcess.FreePort(). The download test should write asset.bin into a temporary folder and start the ContentServer process with --port and --files. It should wait for the ready line, download the file twice, check the bytes match each time, and delete the folder afterwards.